Identifier names in this codebase are misspelled or cryptic, for example `egineLoader`, `Acanning`, `sendet`, and the `curnum`/`begnul` parameters of `ResultFilePathName`. That makes the code hard to read and search. The names should be readable and consistently spelled, with no change in behavior.

The `ResultFilePathName` overload that takes `IniSettings` reads the folder, name and extension from the settings and forwards to the other overload. It passes `curnum` by ref and a `begnul` flag that defaults to false. `begnul` gives no hint of its meaning. Judging by its default and by the call that passes true when writing a multipage Tiff, it probably marks whether the first file goes without a number. I am renaming the parameters to `curNum` and `firstEmpty` and updating the doc comment that mentions `curnum`.

This is part of a wider cleanup. Alongside it, `egineLoader` becomes `engineLoader` and `Acanning` becomes `Scanning`. `sendet` becomes `filesSent`, with the misleading comment about `IsNoEmptyFiles` replaced. `imgeFormat` becomes `imageFormat`, and `StopProcccess` becomes `StopProccess`.

Renaming a parameter is source-compatible for positional callers. Any caller that passes `begnul:` or `curnum:` by name would break, though, so I still need to search for named arguments. The other overload probably deserves the same parameter names for consistency, and that still needs a look. No logic changes, so the existing behavior tests should pass unchanged and a clean build is the main check.